Each test class that drives the NPA screens builds its dictionaries of field changes through its own copy of the same small helper, or borrows MarkingTests' copy. The Migration and Consolidation tests also repeat the sign-in, open-screen, run-action steps. This should live in one place on the browser helper so every screen's tests share it. The Text File Generation tests should also cover a branch code containing an apostrophe: the "does not exist" message must still reach the page's message-display call intact, with the quote shown typographically.

Today the Text File Generation tests carry a private Changes function. It walks a ParamArray two items at a time and stores each name/value pair in a Dictionary(Of String, String). MarkingTests has the same body as a Friend function. MigrationTests and ConsolidationTests reach across into MarkingTests.Changes to build their requests. That gives two copies, and two classes depend on a marking test class for something unrelated to marking. The pattern of sign in, open a screen and run a tool letter with some keys also appears as a private OnRequest in both Migration and Consolidation, and inline in MarkingTests.OnKeys.

The natural home for both is NpaBrowser itself. Every test already goes through it, and its Post and Tool methods are what take these dictionaries. Making Changes a shared function there, and adding a shared helper that signs in, opens a menu and acts on keys, removes the duplicates without any test class leaning on another. I could have moved Changes into a separate module, but callers then need to know about a second type. Keeping it on NpaBrowser means each call reads as NpaBrowser.Changes next to NpaBrowser.SignedIn, which matches how the tests are written. The helper's behaviour must not change. An odd number of arguments should still fail on the missing value rather than being quietly padded, and a repeated name should still keep its last value, even though no case here repeats a name, not even the ones that set TXTBrID to an empty string alongside CHKChkAllBr.

In this file the work is mostly mechanical. I delete the private Changes and point every call at the shared one: the teller's no-access dismissal, the Generate calls for branch, all-branch and print, the lookup posts, the four validation cases in the For Each, the Clear setup and the btnGetIt posts. Generate itself stays as it is. The other classes change the same way, and MarkingTests.OnKeys plus the two OnRequest copies collapse into the shared sign-in-and-act helper.

While I'm in the branch lookup test I want a case it lacks: a branch ID with an apostrophe, B'9. The validation message reaches the page inside a single-quoted script call, FnDispMsg('...'). A raw apostrophe there would end the string early and the user would see nothing. The expected output shows the quote as the typographic ’, giving "Branch B’9 does not exist" inside the full ERRMSG/VALIDATIONS/MSGVALUE envelope. I still need to check where that substitution happens in the message path. The assertion should pin the visible result, not the mechanism.

I'll check this against objBrowser.Html rather than Message(). Message() probably pulls out the message text, and that could hide exactly the script-quoting problem I care about. Matching the literal FnDispMsg(' prefix plus the whole envelope proves the message sits intact inside the call.

The tests should pin down that every existing assertion still passes unchanged through the shared helper. That covers the file lines for B001 and all branches, the NotEqual check on the opened URL, identical output for E and P, and the validations that produce no file. The apostrophe case should show the typographic quote in the rendered script. Migration gains a step: from the view screen, M should lead back to an _Add.aspx page that still shows Authorised status and the same from-date, which is worth keeping now that its setup is shorter.